The treasure shop's paid refresh path has no automated coverage. The test suite should confirm that, while the free refresh is still cooling down, refresh tokens are spent first, then the gold button takes over, and that a VIP1 player is told gold refreshes are exhausted.

The test class already drives the game UI through Play: it logs in with Login5, taps paths, and polls with Play.Until. It checks toasts through ArenaTests.Shown. Nothing exercises the treasure screen's refresh fallback chain, so a regression in which button appears, or in the VIP daily limit, would go unnoticed. The Login5 account probably has the free refresh on its 4-hour cooldown and holds 10 refresh tokens. I need to confirm that in its fixture data before relying on it.

I'll add one fact that taps btnTreasure under /Main/sclContent/content and then works under the UiTransmit Treasure(Clone) root. It asserts that tokenRefreshBtn exists while freeRefreshBtn does not, taps the token button, and waits for the first grid cell's nameObj to read "中体力药". That pins down a real refresh outcome, not just a button click. After the tokens are used up, goldRefreshBtn should appear. Tapping it at VIP1, which gets 0 gold refreshes a day, must show "今日金币刷新次数已用完". I poll with Until throughout rather than waiting fixed delays.